On the class master screen, classes that appear only because students in the register belong to them cannot be named. Typing a name and pressing Enter stores nothing in ClassMaster, and the name is lost. Entering a name there should save it like any other class.

The save loop writes each changed row to ClassMaster. A row in the Added state becomes an INSERT. Any other changed row becomes "UPDATE ClassMaster SET ID = @ID, Class = @Class WHERE ID = @OldID". The screen probably loads classes found in SeitoDaicyo as ordinary rows, not as added ones. So when a user names such a class, the row is Modified and goes to the UPDATE. No ClassMaster row has that ID, so the UPDATE matches nothing and the name silently disappears.

I could mark those rows as Added when the screen loads them, or check the UPDATE's affected count and insert when it is zero. Instead I will make the non-added path delete by @OldID and then insert with @ID and @Class. Deleting a row that does not exist is harmless, and this one command covers both stored and register-only classes. It also handles a changed ID. I will add a comment saying why a modified row may not exist yet.

The test seeds only a register row for class '3'. It sets the first grid row's Class to 三組 and clicks Cmd_Enter, closing any dialogs. It then checks that ClassMaster holds 三組 under ID '3'.